The shop's character-preview screen has no automated coverage for its drag-to-rotate behaviour or for the selection toggle. Dragging inside the rotate area should turn the player preview model and the two character models (Madara and Jiraya) and play their idle animations. Releasing should ease the player model back to its rest orientation while the character models keep their angle. Clicking a selection button should toggle it on and off and swap its texture each time. A test should lock all of this down so later shop changes cannot quietly break it.

The shop test class already checks things like look swapping, where a mesh and material get applied to corpoChange and rostoChange. Nothing yet covers the rotation scripts (AnimationSelectPlayer1, RotetSelectedMadara, rotateselectedjiraya) or the selection script. I want one scenario, labelled B8 like the others, that runs all of them together. The three rotation scripts share one input path: a mouse press over the "rotatearea" GUITexture followed by horizontal mouse movement.

The setup needs a camera tagged MainCamera, a model tagged Player with AnimationSelectPlayer1 and a rotTime of 5, the rotate area placed at screen centre, and Madara and Jiraya objects with Animation components so IsPlaying can be queried. I click at Centre, run a frame, then move the mouse to x=90 and run another. The exact angles come from how these scripts map mouse delta to rotation. The player model should end at 270 and both characters at 90. I compare localEulerAngles with one decimal place so float noise doesn't matter. Madara should be playing "rigAction" and Jiraya "rigAction_015". After Release and a move to x=200, running 2 seconds checks two things. Jiraya should stay at 90, since movement without the button held must not rotate it. The player model should ease back to identity, which I check with Quaternion.Dot > 0.999 to avoid Euler wrap-around problems.

For selection, I fill its fields using the existing Fill helper and click its selectGUI twice. After the first click, select should be true and the texture should be selectedimg. After the second, select should be false and the texture back to selectimg, which proves it toggles rather than only latching on.